Every print routine sizes its off-screen bitmap from the chosen printer's printable area. When that area comes back empty, probably because the printer is missing or unusable, the Bitmap constructor throws and printing fails. All routines should get a usable area and behave the same way.

Here, and in roughly twenty sibling routines of Cls_Print, the code sets PrinterSettings.PrinterName when the ini gives a name, then reads DefaultPageSettings.PrintableArea directly. It builds a Bitmap from Math.Floor of the width and height and a destination Rectangle from X, Y, Width and Height. One of these routines already carries a comment saying an empty area makes the Bitmap constructor throw. A fraction-wide area would also floor to zero. I could add a guard to each routine, but that means copying the same check into every file, and the copies would drift apart. Instead I'll put one shared Printable_Area function on the partial class Cls_Print. It takes the document and returns the RectangleF, and every routine calls it.

The call has to stay exactly where the old read was. Most routines rely on reading the area after the printer name is set. One reads it before margins and paper size change, so the bitmap matches the default page. Callers keep using the result as a RectangleF, so the return type must stay RectangleF. The helper itself still has to be written in one partial file. Tests should check two things. First, a normal printer yields the same rectangle as before. Second, an empty or zero-sized area yields dimensions that Bitmap accepts.